The EDI parser's handler callback for characters outside the EDIFACT set is spelled "skibedChars", a misspelling of "skipped". The name appears in the public handler interface, so every implementer copies the typo and the test output repeats it. I want the callback spelled correctly as skippedChars wherever it appears. Handler implementers will then use the corrected name.

The parser interface declares a callback, documented as firing whenever the parser finds a character that is not defined as an EDIFACT character in the UNB (UNA) segment. The parser calls it with a run of spaces when that run is non-empty. The name has a typo: skibedChars. It is an interface method, so I can't fix it in one place. The interface declaration, the parser's call site, the AST builder's empty implementation and the test's Recorder all have to be renamed together or the build breaks. I considered keeping the old name as a forwarding alias, but that would force every implementer to provide both methods and keep the typo alive. A clean rename is simpler. Any other implementers in the project probably need the same edit, so I'll search for the old spelling.

The test records each event as a string. I'm changing both the Recorder method and the expected event text to skippedChars, which fixes the new name into the test. The input's single space between the UNB and UNO segments should still produce exactly one skipped-chars event. The event ordering around it stays the same.